The object code no longer compiles. The property ID on an object property's base definition is now a plain integer, not an `ObjectPropertyID` enum value, so every `PropertyValueChanged` handler that compares it against enum members fails. That includes the far-background layer handler. Everything needs to build again with the same behaviour.

In the far-background case, the layer's `PropertyValueChanged` compares `propertyChanged.Base.PropertyID` directly against `ObjectPropertyID.WorldBackgroundLayer_BorderEnabled`, `_BorderPosition` and `_Distance`, then updates the `SFDLayerFarBGTag`. `PropertyID` is now an `int`, and C# will not compare an int with an enum member without an explicit conversion, so these comparisons break the build. The fix is to cast each enum member to `int` where it is compared. The other object classes use the same approach, so the whole codebase stays consistent. The exception is the switch-based handler, where it is cleaner to cast the ID to `ObjectPropertyID` so that the enum case labels keep working.

I could cast `PropertyID` to the enum here as well. I'd rather cast the constant, because it keeps the stored type as the source of truth and matches the neighbouring if/else chains. Behaviour should not change: the underlying values are identical, and the branch bodies stay as they are. That includes the value casts and the negative-distance handling. A test should set each of the three properties and check that the tag's border flag, border position and distance still update as before.